The export and the editor refer to document formats (Pdf, Docx, Odt, Doc, Xml, HtmlFixed, image formats, several HTML export variants, Template) that our format enumeration does not have, so that code cannot build or pass a chosen format on. The enumeration needs these names, with values that Aspose.Words accepts directly where it can save the format, and distinct values for the HTML variants the export builds itself.

The enumeration currently ends at FULL_PDF = 200. Like the members before it, FULL_PDF carries a Description and a Category used as a display name and extension. Those earlier members use Aspose.Words SaveFormat numbers, so a plain cast hands them to Document.Save. The export and EditorControl.DefaultSaveFormat in the editor use names that are not there. I will follow that pattern and not add a separate mapping switch: Pdf, Docx, Odt, Tiff, Png, Jpg, Gif, Doc, Xml and HtmlFixed get their SaveFormat numbers (Xml stands for WordML at 31). The values still need checking against SaveFormat one by one. I also need to make sure none of them clashes with an existing member, because a shared value would make the enum's name and attribute lookups unclear.

The bookmark, attachment, embedded and binary HTML variants and Template are not Aspose formats. I put them at 210–215, above FULL_PDF, so they cannot be taken for a SaveFormat. The export must handle them itself before any cast. HtmlFixed and the 210+ members have no Description or Category, so any code that reads those attributes needs a look to see that it tolerates them being missing. A test should check that each Aspose-backed member casts to the intended SaveFormat, that all values are unique, and that the Category text of the new described members is correct.